When the current culture is a language that has no connection string of its own, such as German, DataCore should read from the English database instead of failing or finding nothing. Users on such cultures still need to see the existing data.

DataCore probably picks its connection string from the current thread culture. A culture like "de" has no entry, so it has nothing usable to connect with. The fix belongs where that lookup happens: when the culture has no string of its own, it should fall back to the English one. I still need to look at how the lookup is keyed before I change it.

To pin this down, I extend the existing application test. Inside a fresh Database scope, I set CurrentCulture to "de", open a DataCore and call NameGet on a known id, 00000002-00dd-0000-54af-1a4e219f781e. It should return exactly the name the English data holds for it, "Стекло прозрачное". That proves the read really went to the English database, not merely that nothing threw. Afterwards I set the culture back to "en" so later tests do not run under German.